The sign-up test only checks that the Sign up screen opens. It never shows what happens with a bad email. An address with no dotted domain, like "bo@example", should get a "not valid" alert and create no account on the backend. That rule needs pinning down.

Right now the test logs out, goes to Log In, taps "Register with SellaFen", and asserts that the screen starts with "== < Sign up ==". That only proves navigation. Nothing covers the form's email check, so an address without a dotted domain could be accepted, or sent to the backend, and no test would notice. I'll keep the wait for the Sign up screen but drop the StartsWith assertion on it. Then I'll fill the form with a valid name, matching passwords, and "bo@example", tap Register, and wait for the alert text "Email Address is not valid".

Seeing the alert isn't enough on its own. The test should also pin down that nothing was sent. I'll assert that BackendServer.Store.Accounts holds no account with FirstName "Bo". The name is unusual, so that check can't collide with accounts made elsewhere. The password fields are valid and match, so the email is probably the only reason for the refusal.